Several gameplay collisions misbehave. Boss fights lose their progress: the shared boss hit count drops back to zero whenever some other object with collision handling starts mid-fight, so the boss takes more hits than it should. An enemy laser that hits the player should simply fail the level, but while the health shield is off it is also treated as ordinary damage. Collecting a coin or killing an enemy car in a scene without the level bar throws an error. All of these should behave correctly.

Boss_fire_count is static, so every Collision_Handler shares it, and Start sets it to 0 on every instance. Any handler that appears during a boss fight probably starts partway through, such as a shot, an enemy or a laser, and each one wipes the hits counted so far. A test needs the boss to finish after exactly its full number of hits, even when other handlers spawn in between. Making the counter an instance field would not work, because the hits land through the projectiles' handlers. So I keep it static and reset it only when the starting object is tagged "Big_Boss_1". A new boss still starts from zero.

For the laser, the branch that runs when GameManager.instance.isHealthEnable is false prints damage, destroys this object and probably goes on to kill the player's car and count a life. An "Enim_Laser_fire" hit already fails the level through its own path. Running the damage branch as well could count a life or bring a car back on top of the failure. I exclude that tag there so only the laser is removed. A test should send a laser into the player and check three things: Level_Failed shows, player_bult_limt stays at 1, and Player_1 does not come back.

Coin_Colllecter_Called calls GameObject.Find("Level_bar").activeInHierarchy. Find returns null for a missing or inactive object, so this throws when there is no bar. Comparing the result to null covers both cases. Remain_Life_bar_counter calls into level_crcl in the same unguarded way, so it gets the same null check and the enemy-car tag test stays in place. Tests should run both calls in a scene with no bar and check that nothing throws.